Form IDs are spread across several separate key holders, such as Frmkeys, FormId, CommonBox.FormKeyDefine and TradeForm. The central form-ID class covers only a few forms. All trading, condition, maker and transfer windows should be found through one consistent set of IDs, so lookups cannot drift apart.

The ID class in BaseLib currently defines only a few entries, such as FormPosition (5555), FormSearchMoneyTrend (1057) and FormTransactionHistory (1048). Callers that check for or fetch open trading forms through GlobalFunctions.FormIsExist and getFormByFormKey still use other holders: Frmkeys.Frm_FuturesStrategy, FormId.FormConditionSet, CommonBox.FormKeyDefine.Trade_Futures and TradeForm.Futures_VarietiesTrading. I want the trade, strategy, condition, stop-profit/loss, maker, money-transfer and stock-list forms defined here as plain int constants, so every caller can switch to this one class.

The main risk is the values themselves. Each number has to match the key the form actually registers under, or FormIsExist quietly returns false and updates are lost. So I need to check each value against the old holders and the registration code. I also need to confirm that no value clashes with IDs already in this class, and that FormTradeFuturesCNOld and FormTradeFuturesOld, which callers will use, are defined here. The maker notification moves to a different SendInfoToFrom overload, so that overload needs a look too. A test should open each form, assert it is found under its new ID, and check by reflection that all IDs are unique.